Several communication value objects, including this one, compare fields in Equals but still return the default identity hash from GetHashCode. Two equal instances can then hash differently, which breaks lookups in dictionaries and hash sets. GetHashCode should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), while Equals compares fields. Two copies that are value-equal, such as two deserialized messages, therefore usually land in different buckets. That breaks the Equals/GetHashCode contract for any hash-based collection. I want to fold in the simple fields Equals already checks: _effectDuration via its own GetHashCode, and the int ids _islandId, _monumentDefinitionId, _slotEntityId and _zoneId. I use the usual 17/31 scheme inside unchecked so overflow wraps instead of throwing.

I leave out the lists and nested objects Equals also compares. Hashing over only a subset still keeps equal instances hashing alike, and it avoids the cost and mutability problems of hashing collections. The sibling value objects get the same treatment. A test should build two equal instances and assert that their hash codes match, including when the lists differ only as separate but equal copies.